The order service cannot yet create transfer, emergency transfer, procurement or handling-unit transfer orders from uploaded spreadsheets or lists, and its implementation is cluttered with stale imports. Callers need these order-creation paths working and covered by tests, and the code must compile cleanly.

This order-manager implementation imports a long list of namespaces it no longer uses, including System.IO, System.Linq.Expressions, System.Data, the BIL, INP, ACC and View entity namespaces, Persistence, Utility, and NPOI's HSSF user model. Spreadsheet parsing probably belongs in the import-oriented order code and the shared import helper, not here, so I drop these imports rather than carry them along. The file still needs com.Daldezo.CodeMaster, MD, ORD, SCM, Exception, AutoMapper and Castle transactions.

My concern is the name FlowStrategy. With both com.Daldezo.CodeMaster and com.Daldezo.Entity.SCM imported, an unqualified FlowStrategy is probably ambiguous, since SCM likely has an entity of that name. Qualifying every use would be noisy, so I add a using alias that points FlowStrategy at the CodeMaster enum, and the new transfer tests use the same alias. After this I still need to check that nothing in the file needed a removed namespace. The tests should confirm that transfer creation resolves the strategy from CodeMaster and that the project builds without ambiguity errors.